The technician list page gets a raw list of technicians, but it expects a model of request rows. Each row should show the technician's full name, email and status. Downloading a technician's attachment also fails, because the document id does not fill the route's {id} placeholder.

Right now the list action hands ListTechnician, a List<TechnicianViewModel>, straight to View() on both the status-message branch and the plain branch. The view is probably typed to TechnicianVM and reads its UserReq collection of UsersList rows, so the models don't match. I'll add a small static mapper that builds a TechnicianVM with one UsersList per technician. Sender is "Fname Lname", Subject is the email, and Status is TechStatus.ToString(). Both branches go through it, so the TempData path renders the same way. This is better than changing the view to take the raw list, because the view already shares that request-row shape. A null Fname or Lname just leaves a stray space. An empty list gives an empty UserReq.

GetDocumentById sends an anonymous object with documentId. The route template "technician/attachment/{id}" probably fills placeholders by property name, so I'll rename the property to id. A test should check the mapped row fields and that the attachment call resolves the correct URL.